The purchase-invoice save path passes the line reconciler a named option it does not take, so this call, and probably the build, fails. Saves should again run reconciliation with new products allowed, so new-product lines and their variants are created as they were.

Right now the save path builds one LineFacts per row. Each carries the product id, barcode, name, the IsNewProduct and LinkedToProductId values, and the pending variant barcode and name pairs. It hands them to PurchaseLineReconciler.DecideAsync with the named argument allowLinking: true. The reconciler's options have probably moved on, so that name no longer matches a parameter. Related callers are being aligned the same way: ResolveBarcodeAsync no longer takes includeVariant, and MoveTargetGoneMessage and MoveLine now take customerSide rather than isMove. Purchase rows can be marked new, so this caller needs the option that lets the reconciler accept new-product lines. That is allowNew: true.

I keep the named form rather than a positional bool, so the intent stays readable and a later rename breaks loudly instead of silently flipping meaning. I still need to check that linking to existing products works without any separate flag. The attachLater handling, which holds variants of existing products until the new products are saved, stays as it is. A test should save an invoice with a new-product line with pending variants beside a line linked to an existing product, and confirm both reconcile without a blocking conflict.